The card info screen is assembled by hand inside this screen test: the card-at-level prefab with its trait icons, the upgrade card presenter, and the upgrade view. A new tutorial test for upgrading and levelling up needs the same card info and upgrade setup. That wiring should be shared across tests rather than copied, so the two stay consistent when the screen's structure changes.

Right now this test's setup builds a CardAtLevelPresenter under the inactive prefabs root and gives it a TraitIconController for "icons". It builds an UpgradeCardPresenter with its own trait icons, a CardUpgradeView holding that card, and a CardInfoViewController whose "cardAtLevelPrefab" points at the presenter. CardCompareViewController gets the same prefab through the local atLevel variable. The upgrade-and-level-up tutorial test needs the info and upgrade views wired exactly this way, so I'm moving that block into a ScreenKit helper next to Shop and Campaign. It returns the info controller and hands back the upgrade view through an out parameter.

The compare view is the one awkward case. It isn't part of the helper, because the tutorial doesn't use it, but it still needs the very same CardAtLevelPresenter instance. I considered also returning the prefab through a second out parameter. Instead I read it back from the info controller with SceneKit.Get on "cardAtLevelPrefab", which keeps the helper's signature small. After that, this file no longer uses TCG.Battle directly, so I drop the using and qualify TraitIconController inside the helper. The behaviour should stay the same: the same objects are built under the same parents and names. The existing assertions on navigation, the upgrade buttons and the compare view should pass unchanged, and they confirm that compare and info still share one prefab.